The combat tests have no check that one player can bring another back to life. A living player carrying a Soul Pearl should be able to walk up to a dead player nearby, press interact, and revive them to full health, with the pearl used up. This is a two-player flow that goes through networking, interaction and inventory, and nothing exercises it today. The test scene also builds the player without the collider that another player's interact would need to find a dead body, so the flow cannot be tested as things stand.

The existing combat tests run with a single player who enters the world, fights and checks their own health. Reviving needs two players: one to die and one to carry the pearl and press interact. So I set up a second local connection and have it send a PlayerProfileDataMessage built from the current character file under a different nickname. I wait for its identity to spawn, then call the private Cmd_SetLatency through reflection, which I expect the guest needs before it moves on to IN_GAME. I then send both players to the field map and wait until neither is buffering. This avoids adding any production hooks just for the test.

The revive relies on the dead player's _interactColliderObject being switched on, so the host's interact can find it. The test player built in GameScene has no such child, and that is the other change needed. I add a trigger SphereCollider on the "Interactable" layer and assign it to Player._interactColliderObject. The death wait checks both that the guest is DEAD and that this object is active, which tells me the player's own death code turns it on. Since the death spot is not controlled, I move the guest's body to one unit beside the host and let two frames pass so physics picks up the trigger. I press the interact key through StandIn.SetKey and release it afterwards, so the held key does not leak into later tests.

The test needs to pin down three things. The guest returns to ACTIVE. Its current health equals its max health from _pStats, because revives with a pearl restore fully. And the host's held items no longer contain a Soul Pearl, which shows that the revive used up the item rather than just reviving for free. Dump() at the end matches the other tests.